When batch printing, the output file name can only be built from the drawing name ({SheetSet}), the page number ({SheetCodings}) and the first four title-block texts ({SheetCode1} to {SheetCode4}). Many of our frames carry the values we want in the file name, such as drawing number or revision, as attributes on a block inserted inside the frame. Those values cannot be used today. I want the PrintOutName template to accept a placeholder written as {Block:Attribute/}. It should be replaced by that attribute's text from the named block inside the current sheet's frame, matching names in any case, and should become empty when no such block or attribute is found.

Right now the name for each plotted file comes from PlotFileName, which takes only the drawing name, the sheet's TkStruct and the page number. It reads PrintOutName from AppState.PrintSettings and replaces {SheetSet} and {SheetCodings}. It then loops over codes to replace {SheetCode1}..{SheetCode4} with entries from sheet.TkSetStr, guarding against a null or short array. If the result trims to empty, it falls back to the drawing name. Nothing in that path touches the drawing database, so values stored as block attributes inside the frame cannot reach the file name.

To read attributes I need database access. So PlotFileName takes the Database and Transaction that the caller in the print loop already has, and the one call site passes them through. The new token syntax is {Block:Attribute/}. I match it with a regex that excludes braces and colons in the block name, and braces, colons and slashes in the tag. That way the existing {SheetCode…} and other fixed tokens can't be mistaken for it. Those fixed tokens have no colon, so they never match. I run the attribute replacement after the fixed replacements. That keeps the order harmless, and the empty-name fallback still catches a template that resolves to nothing.

For the lookup, the simplest correct route is to open the layout dictionary and get the Layout named sheet.TkLayout. Then I iterate that layout's block table record for BlockReferences whose insertion point lies within sheet.MinX/MaxX/MinY/MaxY, bounds inclusive. I compare the referenced block table record's Name case-insensitively against the requested name, then walk its AttributeCollection for a tag match, also ignoring case, and return TextString. Filtering on the insertion point rather than on geometric extents is deliberate: it's cheap and predictable, and a title block inserted within a frame has its base point inside. If nothing matches I return an empty string, which is what the task asks for.

Edge cases need thought. A dynamic block's BlockTableRecord property may point at an anonymous record whose name won't match the user-visible name. That's probably acceptable for now, but it is worth noting. If two matching inserts sit in one frame, the first one enumerated wins. The layouts[sheet.TkLayout] indexer will throw if the layout name isn't in the dictionary. I assume TkLayout always comes from a real layout, but that should be checked where TkStruct is filled in. Attribute text could contain characters invalid in file names. I still need to look at whether the caller sanitizes the name before writing. Each token triggers a full scan of the layout, which is fine for the handful of tokens a template will have.

Tests should pin a template like "{TB:DWGNO/}" resolving to the attribute on a block inside the frame. They should also cover case-insensitive block and tag matching, an identically named block outside the frame being ignored, a missing block yielding empty text, and an all-empty result falling back to the drawing name. The existing {SheetCode} and {SheetCodings} substitutions should come out unchanged.